Many BLL tests that check generated SQL each copy the same dozen lines. They swap DataWorker's private database for a RecordingDatabase through reflection, expect Stopped, and put the old database back. Give the tests one shared way to do this, so the swap-and-restore logic lives in one place.

Today each test builds a RecordingDatabase and gets DataWorker's static "_db" field through reflection using NonPublic and Static binding flags. It saves DataWorker.db, sets the field to the recorder, and runs Assert.Throws<RecordingDatabase.Stopped> on the query. A finally block then puts the saved database back. The block is the same in every test, and each file needs System.Reflection and DALCore.Databases only for it. If one copy forgets to restore the database, every test after it is affected.

I will add a static method on RecordingDatabase itself. It takes an Action, does the swap, asserts that Stopped is thrown, restores the database in a finally block, and returns the recorder. That way it sits next to Stopped and keep, where the tests already look. The test project has to take the xunit and System.Reflection usings, and each caller drops its now-unused usings. The restore must still run when the assertion fails, for example when the query finishes without throwing or throws some other exception, so the finally stays. The existing SQL assertions in the tests need no change, and they still cover this path.